The cloud-merge test says the larger value wins in both directions, but device A only sets its shield level. Its magnet level is whatever the save already holds, so the "other direction" check can pass or fail for the wrong reason. Device A's starting state should be fully explicit.

Right now CloudMergeKeepsTheLargerValueBothWays boots the services scene and logs in. It checks IDCloudWrapper.CloudEnabled, sets SaveGame.UpgradeLevelShield to 3, and then toggles pause so the cloud takes device A's save. Whatever SaveGame.UpgradeLevelMagnet holds goes along with it, and nothing here sets it. The rest of the test probably has the other device holding the higher magnet level, so the merge has to keep that larger value in the opposite direction. If the fixture or earlier state leaves a nonzero magnet level on A, the comparison no longer proves what the test name claims.

I'll set the magnet level to 0 right next to the shield, before the pause, and reword the comment so it says A has shield 3 and magnet 0. I could reset the save in the GameTest setup instead, but I haven't checked what that setup already does, and a change there would affect every test. Keeping the value local to this test is narrower and easier to read. Zero is probably the lowest upgrade level, which makes it the right baseline for "the larger value wins". After this change the test should show that the shield stays at 3 and the magnet takes the other device's larger value.